On the task page, the embedded recorder responds only to play, record and stop. Pausing, rewinding, fast-forwarding, seeking to a position, switching the record mode, setting or unlocking password protection on a recording, and importing an existing audio file do nothing from this page. The recorder should support all of these here, just as it does elsewhere. An import should let the user pick a file and put that audio in place of the current recording. If no file is chosen, the recording should stay as it is.

The view builds a `RecorderMessageHandler` and wires only some of its events to the view model: the load-complete request, `PlayRequested`, `RecordRequested`, `StopRequested`, and the save and discard recording requests. Every other message the page's recorder sends probably reaches the handler and is dropped. The view model already seems to have `Pause`, `Rewind`, `FastForward`, `SetPosition`, `SetRecordMode`, `SetPasswordProtected`, `UnlockPasswordProtected`, `SelectFileToImport` and `ImportAudio`. Before relying on that, I'll check their signatures and return types.

Most of the new events fit the existing one-line forwarding style. `SetRecordMode` needs a block because the handler appears to expect a task back and that method probably returns nothing, so I return `Task.CompletedTask` after calling it. Import is different: it is a func-style event that returns a result to the page. I ask for the file first and call `ImportAudio` only when the path is non-empty. I then return true in every case, because the request is finished whether the user cancelled, the import failed, or it succeeded. I'll confirm how the page reads that true, and that `ImportAudio` doesn't throw past this point when it fails. I'll also update the comment to say the recorder now winds and imports too.

A test should cover two things. Each of the new messages should reach its view-model method. Import should cover both branches: an empty selection must not call `ImportAudio`, and both the empty and the chosen case must complete with true.